In the weather forecast game, the symbols on the answer buttons are drawn at random each round. Sometimes none of them shows the correct weather, so the player cannot answer correctly and can only finish the round by losing lives. Every round should have the right weather symbol on at least one button.

Right now each button in symbolSelects gets a symbol from rndSymbolSelect, and the pool is reset when it runs out. The symbols are assigned before the question's weather is read into currentWeatherIndex from weatherQuestions. Nothing ever compares the two, so a round can show only wrong symbols. The comment there even says so. I don't want to rework the random pool to guarantee the answer is drawn. That would change the draw sequence and the reset behaviour. Instead, once currentWeatherIndex is known, I check whether any button's ObjectSequence CurrentChildIndex equals it. If none does, I set a randomly chosen button to that index, using UnityEngine.Random.Range over symbolSelects.Length. Picking the button at random keeps the answer's position from being predictable.

There are edge cases. The replaced symbol might have been the only copy of some other symbol, which is fine. I need to confirm that CurrentChildIndex uses the same zero-based indexing as temperatureTypeIndex, since the draw subtracts 1 before setting it. The cast to int suggests the types differ, so that needs a look. The overwritten button's help line, set up earlier in the loop, probably does not depend on the symbol, but I should check. The code uses Any, so the file needs System.Linq. I also update the comment. A test should run many rounds and assert that at least one button shows currentWeatherIndex every time.